In AudioChannelManager.CanPlay, the decision about whether a clip may play is held in a local named `yes`. The method's logic is fine, but the name says nothing about what it tracks. That makes the gating hard to follow when checking the time-delay and channel-limit rules. Give the flag a name that states its meaning, and leave the method's behaviour unchanged.

CanPlay sets a boolean to true when the clip isn't time-delayed or hasn't been seen in audioTime. It also sets it true when more than timeDelay has passed since the clip's entry in audioTime. If that passes, it sets the flag false when audioChannels already holds at least `limit` items for the clip, and true otherwise. When the flag ends up true, it registers a new AudioChannelItem, starts the WatchSource coroutine, and returns the flag. The flag is called `yes`, which reads badly in expressions like "if yes". I'll rename it to `allowed`, which says the clip is permitted to play.

This is a purely local rename inside one method. The signature, the comparisons (> timeDelay, >= limit) and the control flow stay exactly as they are, so callers are unaffected. I'm not collapsing the branches into a single boolean expression here. That would change the structure and risk altering behaviour. Any test should simply confirm CanPlay still returns the same results for the delayed, limited and first-play cases.